The list control's style fields have confusing names: labelStyle holds the skin's "listbox" style, labelStyle2 is the style for an ordinary list entry, and buttonStyle is the style for the selected entry. None of these names says what the style is for, and "button" suggests a push button. Anyone reading the style setup or the row-drawing code has to trace assignments to learn which style is which. Please give these fields names that state their role, with the comments to match. Nothing about how the list looks or behaves should change.

The style setup looks up "listbox" in the custom skin and stores the result in labelStyle. If that lookup returns null, it logs a message and builds labelStyle2 as a copy of the GUI skin's label style. Otherwise labelStyle2 is a copy of labelStyle. labelStyle2 then takes the button's text colors for normal, hover, active and focused. buttonStyle is a separate copy of labelStyle2, and each plain state takes the background and text color of its "on" counterpart, so it always draws as toggled on. When rows are drawn, the row where count == i gets buttonStyle and every other row gets labelStyle2, both passed to GUI.Button. Width measurement calls CalcSize with labelStyle.

So the names describe where each style came from, not what it is for. labelStyle is really the listbox style, labelStyle2 is the style for a normal item, and buttonStyle is the style for the selected item. The last name misleads most, because every row is already drawn through GUI.Button. I will rename them to listboxStyle, itemStyle and selectedItemStyle. I will update the setup comments so they talk about the new names, and keep their explanations of the null fallback, the copied text colors and the on-state swap. I thought about leaving the fields alone and adding comments at the declarations. But the names show up at every use site, in the row loop and in CalcSize, and that is where the confusion happens. I also thought about merging listboxStyle into itemStyle. That would change which style CalcSize measures with, and in the fallback case listboxStyle is null while itemStyle is not. That is a change in behavior, not a rename, so I am keeping the three fields apart.

Because the fields are shared, I also have to change the declarations next to skin and initialized, the selected-or-not choice in the draw loop, and the CalcSize call. Once those are done, the build should show whether any other reference to the old names remains. Behavior has to stay exactly the same, including the fallback when the skin has no "listbox" style. In that case listboxStyle is still null and still reaches CalcSize, just as labelStyle does now. Whether that case needs handling is worth a separate look, outside this rename.

A test should check three things. After setup, the selected row's style uses the on-state backgrounds and text colors for all four states. Unselected rows use the item style with the button's text colors. When "listbox" is missing, the item style is built from the label style and the log message appears.